The integration test classes each carry their own small copies of the same helpers: looking up a menu by name without creating it, building a transform's path, checking whether a named object is on screen. The title tests, for example, keep private versions of the menu lookup and path builder. These copies drift and clash with each other. I want the title tests to use the shared test-world helpers instead of their own, and I want the tutorial walk-through taken out of the title suite, so that each suite covers only its own scene.

Right now TitleTests defines a static Menu<T> that calls ST_UIManager.GetInstance().GetMenu<T>(iName, false). It also defines a recursive PathOf that joins a transform's name onto its parent's path with "/". StageTests already calls a Menu<T> that it does not define, so a shared helper of that kind probably exists or is about to. Keeping private copies in each class means every suite can resolve a menu or a path slightly differently. I want one definition on TestWorld, pulled in with a static import, so that calls like Menu<Menu_Title>("Menu_Title") and the path matching inside Tap keep the same text and simply bind to the shared version. For that to work, the shared helpers have to keep the same semantics: a lookup that does not create the menu, and a full root-to-leaf path. I still need to confirm that on TestWorld.

A static import has a catch. A method declared locally hides every imported method with the same name, not just the overload with matching parameters. StageTests has a local Shown(string) that finds an active object by name, plus a Shown(STEZ_String) that reads the characters off the locators. If the string-reading helper moves to the shared class, a local Shown would hide it. So I rename the local name check to IsOnScreen and update its call sites: the stage-complete wait, the unlock production checks and the mission-complete text check. I rename instead of moving that check too, because it is only used in StageTests. I keep Booted in TitleTests for the same reason, since it is title-specific.

I take TutorialYesGuidesToGameStartThenToTheGenders out of TitleTests. It exercises the TutorialManager phases, the UI_Tutorial_TapLeft and UI_Tutorial_TapRight objects, and the disabled Option and Credit buttons. That is the tutorial's behaviour more than the title's. Other suites are being trimmed along the same lines: the tutorial dialog and Facebook tests in SceneClassTests, and the unlock and purchase tests in DataTests. The using directives for System.Linq and Object stay, since the remaining code may still need them. I should check that after the edit.

There is no new behaviour to pin down. The check is that the remaining title tests still compile and pass against the shared Menu and PathOf. The Tap path-suffix matching in particular must behave exactly as before, so that taps like "Menu_Language/AnchorCenter/OK" still find their control.